The UI test harness lets a test queue custom answers for upcoming message boxes. It keeps a lock-guarded queue of dialog results and a separate helper for checking a box's buttons. In practice every box only needs to be accepted: Yes where the box offers it, otherwise OK. The extra machinery adds state that can leak between steps and makes the harness harder to follow. I want the harness to answer every box with OK (Yes), with no per-test answer queueing left behind.

Right now, when the harness spots a message box, it records the box's text into Messages. It then takes the next queued DialogResult from answers, or OK if the queue is empty. If the result is OK and the box has a Yes button, which HasButton checks, it sets Yes; otherwise it sets the dequeued result as is. Tests fill the queue through the public Answer method. So the only path that matters in the common case is "OK, upgraded to Yes when a Yes button exists". Everything else is there for answers like No or Cancel.

I'll drop the answers queue, the Answer method and the HasButton helper. The decision goes inline: if any Button on the form has DialogResult.Yes, answer Yes, else OK. I'd rather remove the option than keep it unused, because a stale queued answer could be consumed by an unrelated later box and make a test fail in a confusing way. Callers of Answer probably no longer exist, but I still need to check the test project. Any remaining call would stop compiling, and that test would have to be rewritten around the default answer. The saveNames and inputs queues and the Type method stay as they are.

The edge cases are boxes with Yes/No, where the answer must be Yes, not OK, and boxes with only OK. A test should pin both down. It should also check that Messages still records the msgbox_text field when that field is present, and falls back to the form's Text otherwise.